The clean-cache view's code-behind is hard to read because its names mislead. The field holding the clean-cache view model is named as if it were a service. The flag in the background worker is named as though it detects a lost connection, but it really records that the device has been seen in fastboot at least once. The worker task has a throwaway temporary name. I want these names to say what they hold, and the timer hookup written in ordinary modern C#, so the fastboot and cancel logic is easier to follow. Nothing about how cleaning, cancelling or navigation behaves should change.

The view gets a `CleanCacheViewModel` from IoC in its constructor, stores it in `vmbService` and uses it as the DataContext. Starting a clean resets `CleanPbValue` to 0, calls `CleanThread`, and starts a 500 ms timer that adds 0.01 while the value is below 1.0. `CleanThread` builds a task, `TempTask`, that polls the device state and the progress value. It waits until progress reaches 0.4, sends `erase cache` if the device is still in fastboot and not in `RebootOnly` mode, waits for 0.5, reboots through adb or fastboot, and then waits for 1.0. Along the way it disables Stop once the device has left fastboot at 0.99 or above. A continuation then moves to the next page on the UI thread.

The names are the problem. `vmbService` suggests a service, but the field holds the view model whose `CleanPbValue`, `RebootOnly` and `StopEnable` drive everything. It also sits next to `methodService`, which really is a service, so the two are easy to confuse. `bDetectNoConnect` is set to true only when the state equals `DeviceState.FASTBOOT`. It is read later: once progress crosses 0.4 or 0.5 and the device is no longer in fastboot, a true value means "was in fastboot, now isn't" and leads to `iError = 1`. The name says the opposite of what it records, and that makes the error branch look inverted to anyone reading it. `TempTask` says nothing about what the task does.

I'm keeping this to renames: `vmClean` for the view model, `bFastbootSeen` for the flag, `cleanTask` for the task. I could also restructure the two near-identical polling loops or fold the repeated cancel-then-reboot block into a helper, since the code plainly invites it. But that changes control flow in a worker whose order of checks matters. The comments note that the break check deliberately follows the error check at the same threshold. A pure rename keeps the review trivial.

The timer subscription currently wraps a lambda in `new ElapsedEventHandler(...)`. Assigning the lambda directly to `Elapsed` compiles to the same delegate type, so I'll drop the wrapper. The handler still runs on a thread-pool thread and still adds 0.01 only while below 1.0.

Every use has to move together. The field is private and used in the constructor, the timer handler, the worker's cancel checks, the erase and reboot branches, the Stop-disabling at 0.99, and both the Stop and Close confirmation handlers that set `StopEnable` to false. `bFastbootSeen` is captured by the task's lambda, so its two assignments and two reads are all inside `CleanThread`. `cleanTask` appears at creation, at `ContinueWith`, and at `Start`. The XAML binds through DataContext rather than the field name, so bindings should be unaffected, though a quick search of the project for the old names is still worth doing.

No behaviour should change, so the check is that it builds and that a run behaves as before. In a normal run the erase is sent only in fastboot and not in `RebootOnly`. Leaving fastboot after having seen it, once past 0.4 or 0.5, sets `iError` to 1. Cancelling while in fastboot sends `reboot` unless `RebootOnly` is set. Stop is disabled once the device leaves fastboot at 0.99 or above. The continuation still navigates on the UI thread for both cancelled and finished runs.